Notebooks can only be imported as plain text, XML or a package. Users keep notebook content in HTML and Markdown documents and have to convert it by hand first. The importer should accept HTML and Markdown documents directly as notebook sources.

The import format enum packs a document kind into low "As…" bits and combines it with a type flag, as in NotebooksAsText = Notebooks + AsText. The formats already use bits up to 1 << 7 (AsSubRip). A doc comment records that bits 8 through 13 sit inside Mask_AsFormat without being used. That means HTML and Markdown can take bits 8 and 9 and still be picked up by the existing format mask. I therefore leave Mask_AsFormat as it is and do not redefine it. I also avoid treating HTML or Markdown as a variant of AsText, because the importer needs to tell them apart to parse markup correctly. The doc comment then has to say that only bits 10 through 13 are free.

I add the two format flags and the two Notebooks combinations, NotebookHtml and NotebookMarkdown. Because the combinations are built by addition, the format bits must not overlap the Notebooks type bits. The old comment suggests they don't, but I still need to check Mask_Type. The importer dispatch, file-extension mapping and any format pickers probably need new cases too, and I still need to look at those.

A test should pin down three things for each new combination. Masking with Mask_AsFormat should give AsHtml or AsMarkdown. Masking with the type mask should give Notebooks. Neither value should collide with an existing format flag.